The space base's code expects things from the game's central data object that it does not yet offer. The base needs to read and spend the crystal balance and keep its saved layout, crafting state and hint flags in the player's record. It also has to start a defence mission that the base scene supplies rather than one from the campaign, track its open windows and handle the Android back key. Without these the base cannot be built or entered. Player XP is wanted too, but the game has none, so that part should fail loudly rather than make numbers up.

Today GameData runs sessions around the campaign. The session setters store a type, live event, ghosts and failure count. The mission lookup returns null for a live-event session and otherwise derives the mission from getTotalMissionNo and the campaign's chapter numbering. Crystals can only be added through addCrystals. An Android back action and a disabled flag can be set, but nothing runs the action from outside. The base's slots, crafting record and menu flags have no home in the player's record.

The base code calls into GameData for all of this. It needs the crystal balance and a way to spend it, its BaseBuilderData, a few menu and offer flags, a way to start a defence mission, and a window stack. PlayerData is gaining baseBuilderData and three booleans, so the GameData side only wraps those fields. The getters and setters just pass through, so save and load keep working as they do for the rest of the record.

For the defence mission I am adding a _sessionMission override. The mission lookup returns it when it is set, after the live-event check, so live events keep returning null. I could have added a new SessionType, but every branch that switches on the session type would then need to learn about it. A defence run really is a MISSION session at a given level, only with a mission supplied by the scene. setSessionDataForLevel sets type MISSION, clears the live event, ghosts and failure count, and stores the level and mission. The override has to be cleared wherever a normal session starts: in the session setter that takes a type and live event, and in the restart path that resets the level and transitions to "Game". If either is missed, a campaign mission played after a base defence would silently reuse the base's mission.

spendCrystals refuses a negative amount or one above the balance by throwing InvalidOperationException. Callers are meant to check getCrystals first, so an overspend is a bug to surface, not a state to clamp into. The window stack starts from a root window, and popping never removes that root, so a stray back press cannot empty it. executeAndroidBackButtonAction returns true when the button is disabled, because the key is swallowed. It also returns true when it ran an action, and false only when there is nothing to do, which lets the caller fall through to its own default. getSessionEnemyCoins reads the coins-from-enemies entry in the session collectibles and returns 0 when nothing was collected.

The boost fields (XP, HP, armour tier, robot damage, HP and tier, coin drop rate) are plain hidden fields that BaseController recomputes on every load and save of the base. They are not persisted here, so their defaults matter: tiers start at 1 and boosts at 0. The XP and level family is different. The game holds no XP per level and no XP from enemies, and I will not invent a curve that the base-defence results screen would then present as real. Those methods throw NotImplementedException tagged to issue 7, which matches how BaseController treats the live-attack reward. PlayerLevelChanged is declared so subscribers compile, though nothing here raises it yet.

Tests should pin down several things. After setSessionDataForLevel the mission lookup returns the given mission, and after either normal session start it falls back to the campaign. A live-event session still yields null. spendCrystals subtracts exactly and throws on a negative amount or an overdraw without changing the balance. Popping a stack that holds only the root leaves it in place. The back-button call returns true and skips the action while disabled, and returns false with no action set. getSessionEnemyCoins returns 0 on an empty session.